The "Packager has started" notification can arrive at an odd moment relative to the start call, and shutting the packager down on project close simply disposes it instead of stopping it cleanly. The "UnexepectedTermination" event name is misspelled. Starting should block until the packager is actually ready, so the notifications are reliable and the packager's lifecycle is predictable.

Right now this class builds an RNPackager from the processRunner, subscribes to Ready to show the success notification and to UnexepectedTermination to show the failure notification, and then calls Start with projectManager.Project. On ProjectClosed it disposes the packager, and the termination handler also disposes it before clearing the field. Readiness is reported through an event, so the success message lives in a callback.

I'm going to give RNPackager the projectManager directly and have Start return only once the packager is ready. That lets the success notification follow Start inline, and the Ready event goes away. The termination event gets a clearer name, PackagerCrashed. It still has to be wired before Start because a crash can happen during startup. Project close calls Stop, not Dispose, since stopping is the real intent. The crash handler just clears the field, because the process is already gone. RNPackager itself needs these changes too. A test should check that Start blocks until ready, that a crash during Start still raises PackagerCrashed, and that a later export can start a fresh packager.